The duplicate-volume question dialog no longer builds, because it still uses the old question-icon value of fenreNo.IconTypes. Its icon argument should use the current name for that value so the dialog compiles again and still shows the question icon, matching the other message boxes that ask the user something.

Right now the dialog that asks whether existing volumes should be updated passes fenreNo.IconTypes.Question to garvotorMessageBox.ShowMessage. The question icon in that enum now goes by Frage, and other callers are being moved to it as well: the symbol import confirmation, the IFC import update prompt, and the line and point overwrite prompts in the undo items. So this call site has to follow, or the build fails here. I am not adding an alias or mapping the old name, because everyone else is switching to the new member.

Nothing else in the call changes. The message text that depends on duplicates.Count, the button set Yes, Ignore, No, and the DynamicLocalizer that renames the No and Ignore captions all stay as they are. The only behaviour to check is that the dialog still shows a question icon and that the strategy result is read the same way. I still need to search the project for any remaining use of IconTypes.Question.